Two core rules of the tower defence game have no tests. The first is how much health an enemy gets on the server from the difficulty and the number of players. The second is which wave the spawner sends in each of rounds 1 to 25. Either could break quietly, for example with a wrong multiplier, a wave sent twice, the wrong enemy or boss, or spawning after the game is lost, and nothing would flag it. I want tests that fix these rules so later changes to enemies or rounds cannot change balance without anyone noticing.

The test class already drives towers, enemies and their info panels through the Engine and Td helpers. It can reset the game with a chosen difficulty, player count and server flag. It can create an enemy with a base health, advance frames or simulated seconds, and count clones by name. It does not yet cover how an enemy's starting health is computed or how the enemies spawner decides what to send each round. My understanding is that enemy_script scales vida_atual_enemy on the server by difficulty and players, and that clients receive the value over the network stream. I should read that code again before I fix the exact numbers in a test.

For health, a theory with inline data fits best. With a base of 100 and two players, Painless (1) should give 100 × 2 / 1.5. Difficulties 2 to 5 should multiply by 1, 1.5, 2 and 2.5 times the players, which gives 200, 300, 400 and 500. An unknown difficulty such as 6 should leave 100, and a client at difficulty 3 should also keep 100 because it does not compute health itself. I also want to assert that maxHp matches vida_atual_enemy, so the health bar's ratio starts full. The bar texture's pixelInset width should stay 100, because scaling health must not stretch the bar. I compare floats to three decimals because 200/1.5 is not exact.

The waves need one fact that walks the whole round sequence, because the thing most likely to break is the interaction between rounds, such as a wave firing again in the next round. I build a spawner with a NetworkView, a waves array of 25, a spawn point, and prefabs for enemy_01 to enemy_05 and boss_01 to boss_05. I assign the prefabs through reflection on the field names so the loop stays short. First I set VOCE_PERDEU, put round at 1 and run past the delay. No enemy_01 clone may appear, because a lost game must not spawn anything.

Then, for each round, I work out the expected wave from group = (round + 5) / 6 and step = (round − 1) % 6 + 1. Step 6 is that group's boss. Round 25 sends boss_05 and 26 enemy_05. Every other round sends 3 × step of its group's enemy. After 14.9 seconds the counts must still equal the running totals from earlier rounds. That check covers both "not before 15 s" and "the previous wave is not repeated". After a further 6 seconds, or 10 seconds for the larger round 25, the new clones must match the expected wave exactly, and then I add them to the totals.

This is a test-only change. I need to confirm that the harness's timing and the one-every-0.5-seconds spacing fit inside those windows before I settle on 6 and 10 seconds. Both tests end with Td.NoErrors so that no logged exception slips through.